The customer's sales data queries return wrong results. The fiscal-UUID match that links a customer's documents finds nothing, because it treats the customer ID as a document ID. The customer price lookup can fail or misbehave because prices stored as text with thousands separators are compared as numbers. Both should work correctly for every customer.

In the first query, the subquery over Enlace.dbo.DocEncFiscal filters with c.DocumentID = @beid. But @beid is a business entity ID, not a document ID, so this compares unrelated keys. It likely matches nothing, or the wrong document. What I actually want is the fiscal UUIDs of all documents belonging to that customer. So I'll restrict c.DocumentID to the DocumentIDs in Enlace.dbo.DocEnc where BussinessEntityID = @beid. That keeps the existing RIGHT(RTRIM(UUID),12) match and the non-empty UUID guard.

In the price query, the SELECT already strips commas before casting Price to decimal(18,4), which suggests Price is stored as text. The WHERE clause still compares Price > 0 directly, and SQL Server will probably try an implicit conversion that can error on values like "1,200.00". I'll filter with TRY_CAST(REPLACE(Price,',','') AS decimal(38,10)) > 0, so unparseable values become NULL and drop out instead of breaking the query. One edge case remains: a value that passes the wide cast could still overflow the decimal(18,4) in the SELECT. Tests should cover a customer with several documents sharing UUID suffixes, and prices containing commas, zero, or text that isn't a number.